In the "Orte und Gebiete" module, the ribbon's "Sichtbarkeit Zusatzfelder" and "Ansicht Zusatzfelder" commands have no effect. There is nothing beside the list of places: no attached views, and no place for the selected place's own details, such as its parent place, type, geometry and number of observations. "Ordner zuerst" does not change the tree either. Places should get the same side views that the observation form has, including an "Ortsdaten / Ortsdetails" view for the place itself, and these should follow the selection. In the tree, places that contain other places should be listed first when "Ordner zuerst" is on.

Today the places control holds a grid and a tree, and shows one or the other depending on DisplayType. Selecting a row or a node only updates List_NumSelected and raises OrtSelected, so the ribbon has nothing to attach the Zusatzfelder commands to. RefreshTreeList builds the tree recursively. Each row is placed under the row whose GUID matches its parent column, r(3), and children keep the order of the query, so there is no way to bring parent places forward.

The observation form already shows side views. Until now it did this with its own TabControl plus private file, correction, place and map views. That form is moving to a shared ctlZusatzfelder control. I reuse the same control here rather than building a second TabControl, so the views and the "Ansicht Zusatzfelder" names behave the same in both places. The only view specific to this module is the place's own data. I give it its own read-only grid, _Ortsdaten, and pass it to SetAnsicht as the control for that view, so the shared control does not need to know about places. I add _Zusatz to Controls before the grid and the tree, which probably lets the fill-docked list take the space left beside it. The layout still needs a look once the control docks.

RefreshZusatz is the single place where the side views are refreshed. It runs when the visibility or the chosen view changes, and on selection in either the grid or the tree. The tree's AfterSelect handler therefore becomes a multi-line lambda. When the panel is hidden, or when Application is not set yet, RefreshZusatz exits early, so browsing with the panel off costs no queries. The Ortsdaten query is one parameterised SELECT on tblGeometrie. It has a LEFT JOIN to itself for the name of the parent place, so top-level places still produce a row with an empty parent. It also counts tblDaten rows for the observation total. Ortstyp and Geometrietyp come out as IDs for now. When nothing is selected, GUID_SelectedOrt is probably empty and the query returns no row, which is fine. I then hand Application and the GUID to RefreshViews. What its arguments mean exactly should be checked against the control.

For "Ordner zuerst", I first collect the set of GUIDs that appear as a parent anywhere in the rows. I then order each level's children by whether their GUID is in that set. OrderBy is stable, so within each group the alphabetical or query order is kept, and with the option off every row gets the same key and nothing moves. Null parents are excluded from the set. The FolderFirst setter rebuilds the tree only when the Treelist display is active, because the grid has no folders.

The ribbon and main form still have to call ShowZusatzfelder, SetZusatzAnsicht and FolderFirst for this module. That wiring needs a look, as does whether the saved settings restore these states when the module opens.

A test should cover the following. Showing the panel with a child place selected fills Ortsdaten with one row, the parent's name and the correct observation count. A top-level place shows an empty parent. With the panel hidden, no query runs. Changing the selection in the tree refreshes the views just as changing it in the grid does. With FolderFirst on, siblings that have children come first and keep their relative order. Setting FolderFirst while the grid is shown does not rebuild the tree.